The Debt Money Market Statistics window has no test that protects a user's column sort when the trades are requested again. A user who sorts the trade grid, say by issuer description, and then clicks Apply expects the refreshed list to stay in that order, with any newly traded bond placed where the sort puts it. If the refresh falls back to server order, the user has to sort again after every refresh, and newer bonds end up in the wrong place. This behaviour should be pinned by a test so it cannot quietly regress.

The window is CFrmDebtMoneyMarketStastics. It gets its data through GetWebServiceDataEvent, which fills a DataSet passed by ref. The grid sits inside a wrapper field, and the inner DataGridView is reached as m_dgvGridView on the object held in m_dgvGridView. Sorting goes through the form's own m_dgvGridView_CellClick handler when a header cell is clicked (row index -1), not through DataGridView.Sort. So the test should drive that handler as a user would. A direct grid sort could pass even when the form's own sort state is lost on reload. Apply is the m_ButtonApplyNSEWDM button.

I log on to BSE with LogOnWith(3, 1) and answer every request with Reply using the same column set. The second table also needs an InstrumentDescription column because the symbol list reads bond descriptions from it; without that the load probably fails. The handler closes over arrRows, so reassigning the array before the second Apply changes what the next reply returns. Opening the form seems to issue at least two requests, so I pump until at least two are recorded and the grid shows two rows before I touch anything. The requests list is locked because the handler may run off the UI thread.

The check has two steps. After the header click, the order must be NHAI then PFC, which is the reverse of the reply order, so the sort must really have been applied. Then a third bond, IRFC, arrives last in the reply. After Apply, the grid must read IRFC, NHAI, PFC. That shows the sort was reapplied to fresh data, rather than the old rows simply left in place or the rows shown in server order (which would give PFC, NHAI, IRFC). I wait for three rows before asserting, so I am not reading a half-rebound grid.

I reuse DebtMoneySpreadAnalysisWindowTests.Column to read the column values instead of writing another helper. No product code changes here. If the test fails, the reload path in the form still needs a look.